The GES module, and several sibling classes, no longer build against the current data platform. The area budget class BUAR declares its field metadata with attribute properties that the platform attributes do not offer, such as IsNullable, Label, MinimumDate and MinimumValue. It also checks UpdateRaw against a result value that does not match the type UpdateRaw returns. Other budget classes use a different wrong name for the same result. The classes should compile again and keep their field bindings, labels, rules and part numbers, so the create and totals-refresh paths still fail loudly when the raw update does not succeed.

BUAR marks each field with FieldBinding, FieldRuleString, FieldRuleDate or FieldRuleNumeric, plus ParentBinding, FieldUniqueConstraint and PartNumber. The first four use named-argument syntax: IsNullable and Label on FieldBinding, IsNullable on FieldRuleString, MinimumDate on FieldRuleDate, and MinimumValue on FieldRuleNumeric. The code that writes totals calls UpdateRaw inside the caller's SqlTransaction. It compares the result with OperationResults.Completed and throws an ErrorMessageException when they differ. That happens at two points: right after the insert in the create path, and in the later refresh where UpdateRaw deliberately bypasses this class's update events.

The build fails because these names do not line up with the platform. The sibling budget classes compare UpdateRaw against UpdateRawOutcomes.OK, which is a third spelling. I need to check BoundEntity to confirm UpdateRaw returns BoundEntity.UpdateResult with a Success member. Once that is confirmed, every call site should compare against BoundEntity.UpdateResult.Success, written fully qualified so no stray alias can shadow it. The attribute properties are the same kind of problem. Other generated classes call these attributes positionally: FieldBinding with the column name, a default, two booleans and the label, FieldRuleString with a type code and a boolean, FieldRuleNumeric with a type code. So the attributes are probably built through constructors, not settable properties.

I am choosing to rewrite the attributes with the constructor forms the platform already exposes instead of adding the missing properties to the attribute classes. Adding properties would make the platform carry several overlapping vocabularies. It would also touch every consumer of those attributes. Following the existing constructors keeps BUAR consistent with the other modules. In practice FieldBinding becomes name plus label, FieldRuleDate takes no arguments, and FieldRuleNumeric gets the type code and 0 positionally. The FieldRuleDate change matches the sibling budget classes, which also drop their named date options in favour of an empty FieldRuleDate().

Before settling the positional values I need to read the constructors closely. The old FieldBinding calls differ: IsNullable is true on the ID, date and cost/revenue fields and false on the computed totals such as RISOPER_IMP and PERCPROF_ALI. The two-argument form cannot carry that difference. I have to see what nullability it defaults to and whether the five-argument form used elsewhere is the better fit. The same goes for FieldRuleString("UID", false). I must confirm what its boolean parameter means, because it replaces a call that said IsNullable = true. Whether the positional 0 in FieldRuleNumeric is really the minimum value also needs confirming.

Other files need the same work. The cost and revenue budget classes change their UpdateRaw comparisons to BoundEntity.UpdateResult.Success and simplify their FieldRuleDate calls. Their now-unused usings for Settings, ManagerPattern and Rules go as well. The RAG class drops Caption and Required from FieldBinding, and RECO moves its bound fields into a partial class. Any other file that compares UpdateRaw against OperationResults or UpdateRawOutcomes should be found by searching and brought into line.

Tests should first make sure the module compiles. They should then read BUAR's attributes through reflection and check the column names, labels, part numbers, parent types and unique-constraint keys, and check that the nullability the platform ends up recording matches what the schema expects. I also want a test where UpdateRaw does not return Success during create, to confirm an ErrorMessageException is raised and the insert's transaction can be rolled back by its owner. A matching test on the refresh path should show that a failed raw write stops the loop instead of being ignored.